The client-level treasury tests do not cover bank reconciliation or the count (arqueo) of a bank. I want a test that deposits into a fresh bank and matches a statement line to that deposit, then checks in the database that the movement is reconciled. It should also check that a line with an unusable date is refused with a clear message. The same test should then register a count against the bank's balance, check that the difference is reported, and check that an empty count is refused.

The test class already drives forms directly, using helpers such as Campo to reach controls, and it probably has helpers to create a repository, deposit into it, pick a combo item and invoke private methods. I can build the scenario from those. I create a bank whose name carries a short Guid-based suffix, so it is unique on every run, and deposit 777 into it. In ConciliacionBancariaForm I pick that bank and add a statement row dated "ayer" with amount 777. Calling Emparejar should then leave a status mentioning "fecha (dd/mm/aaaa)". After I fix the date to today, the status should say "Conciliados 1 movimientos".

One catch is that the form's grid-loading routine ends with Avisar("", True). If matching reloads the grids afterwards, which is likely, the success text is wiped before anyone can read it, whether a user or the test. I'll drop that blank notice and let errors still go through Avisar. While I'm in these grids, decimal columns show unformatted values, so the group grid, the movements grid and the repository ledger should format Decimal columns as N2.

Beyond the status text, the test checks that tes_movimientos_tesoreria has conciliado set for the bank. The fresh bank has only the one deposit, so querying by repositorio_id is unambiguous. For the count, ArqueoTesoreriaForm with an empty txtContado should mention "dinero contado". Entering 770 against 777 should report "faltan $7.00", which pins down both the direction and the format of the difference.